Arguments for SDK calls are converted from strings by their own copy of the conversion rules, separate from the one regular commands use. The two can drift apart, so the same argument text may be read differently depending on the path. Both should convert arguments the same way.

This file has its own private static Convert. It returns strings unchanged, maps the literal "null" to null, parses enums case-insensitively, deserializes text that starts with "{" or "[" as JSON, and otherwise uses ChangeType with the invariant culture. CommandRunner has a separate private Convert. Its checks begin with string and then enum, so the order already differs from this copy. I'll make CommandRunner.Convert internal, document it as also serving the SDK calls, and delete the copy here. The parameter mapping in this file will then call CommandRunner.Convert. Keeping CommandRunner's version as the single one fits, since it already serves the main command path.

There are a few things to check. Here "null" is handled before enums and JSON. I need to confirm that CommandRunner's version treats "null" the same way, or nullable and reference parameters will change behaviour. The catch here only handles InvalidCastException, FormatException and JsonException, so CommandRunner's Convert should throw only those. The CultureInfo import may become unused. A test should feed both paths the same strings and expect identical results: a lowercase enum name, a JSON object, a plain number and "null".